The UDP socket does not hold up. Setting the multicast TTL with the current option call is the wrong option and level, and the receive loop stops for good after one transient socket error, such as a reset from a peer that cannot be reached. Reception should set a sensible multicast TTL and keep running through such errors. It should stop only when the socket is closed.

Today the setup code calls SetSocketOption at the Socket level with IpTimeToLive and a boolean true. The comment says the intent is to enable TTL for multicast, but that option lives at the IP level, so the call is wrong. I am switching it to SocketOptionLevel.IP with MulticastTimeToLive set to 1, which keeps multicast traffic on the local segment.

In onReceive, any exception falls into the generic catch, and BeginReceiveFrom is never called again, so one stray error such as a connection reset from an unreachable destination ends reception. I am adding a SocketException catch filtered on SocketErrorCode not equal to OperationAborted. It logs the error and re-arms BeginReceiveFrom. OperationAborted is left out because it is what a closed socket raises, and re-arming there would fail or loop. That case still goes to the existing catch. A test should inject a reset and confirm that later datagrams still arrive. It should also confirm that closing the socket ends the loop cleanly. The TCP server classes are getting similar hardening of their accept and receive paths.